In the ACE editing dialog, two things are broken. The preview that shows which rights an entry actually grants fails, because it cannot find the entry's ACE type. Removing an entry drops it from the list, but the dialog keeps showing stale contents. Both should work.

The preview step clears `_sd`, then builds a type name from `_ace.AceType` under the `Suplex.Security` namespace and passes it to `_splxCore.GetType`. The entry types the app works with, such as `AccessControlEntryBase` in the main window, live in `Suplex.Forms.ObjectModel`. So the lookup probably returns null, and `Activator.CreateInstance` then fails. The fix is to build the name under `Suplex.Forms.ObjectModel`. I still need to confirm that every `AceType` value has a matching `{AceType}Ace` class there.

`cmdRemove_Click` only calls `_aces.RemoveAt(_aceIndex)`. The list display, `_aceIndex` and the edit controls are left showing the removed entry. Rather than patching each control by hand, I'll call `InitDlg(_mode, _aces, null)` again, since it already knows how to set the dialog up from a mode and a list. It is the same call the main window makes. I need to check that `InitDlg` copes with an empty list after the last entry goes, and with a null third argument there.

Tests should cover two things. Removing entries, including the last one, should leave the dialog showing only the remaining ones. The preview should create the ACE without an exception.